A dump split into parts cannot be loaded one part at a time. Only the first part carries the dump's opening SET, START TRANSACTION and USE statements. So a later part loaded in a fresh session runs without that setup and may not target the right database. If the dump wraps its data in a transaction, a part that ends before the dump's final COMMIT can lose its rows when the session closes. Each part should load correctly on its own, in its own session, for the data-only preset as well as the merge presets.

Today, when the splitter opens a new part it writes only the "-- MT MultiDB Manager split part" header and then continues with the next statements. Everything the dump sets up at its start goes only into the first part. That includes session SET statements, START TRANSACTION and USE. Each part is cut at a statement end, so every part parses, but the parts still depend on each other's session state. When the dump opened a transaction, an earlier part stops mid-transaction with no COMMIT. Loading parts separately therefore only works by accident. The current test even hides this: it loads a full dump first, so the table already holds every row, and it asserts only once, after all presets have run.

I'll fix it in the splitter rather than asking users to load parts in one session. While reading, I'll collect the leading statements that match SET, START TRANSACTION; or USE into a prologue. A CREATE DATABASE statement is skipped without ending the prologue. Any other statement closes it. Each part after the first gets the prologue written after its header. The check is part > 2, because part has already been incremented by then. Before a part is closed, I'll write a COMMIT if the prologue contains START TRANSACTION, so each part commits its own rows. Matching works on the trimmed last line of the gathered statement, which covers the one-line statements a dump opens with. Whether the dump ends with its own COMMIT, which the last part would then carry, still needs a look.

In the test, I'll load the "Schema only" preset first so the target starts with an empty table and its index. Then I'll run "Data only", "Safe merge" and "Upsert by PK". Each export is split into two parts, the parts are loaded one by one, and the assertion runs after every preset. That way a part that failed to commit, or ran against the wrong database, shows up at once.